The stage tests check many script commands but nothing covers the time machine sequence. Nothing confirms that it starts the Epic2 music at the set volume and launches the flying ending choosers, or that StopTimeMachine clears them. A regression there would go unnoticed, so a test should pin both halves down.

StageTests drives a scripted Play from command and message rows, using Start, the C and M helpers and Clean, with music volume set by a string such as "set music 0.6". I want one fact that runs TimeMachine, then a message, then StopTimeMachine, then another message. After waiting long enough for the first message to show, it should assert that BGM is playing Epic2 at 0.6 volume and that charaCam holds at least one EndingChooser. After advancing past the message, it should assert that the EndingChoosers are gone.

Checking only that they are empty could miss a stop that destroys too much, or that leaves other objects behind. So I also pin charaCam's child count to 8 after the stop. That number should be the count the scene has once the flyers are cleared, so it still needs a look against the scene. The 16-second wait is a guess at when the first message appears and may need adjusting. The test ends with Clean, like its neighbours.